The extension repository is only a stub. Every method (adding, listing, removing and updating extensions) throws NotImplementedException, so any screen or service that touches extensions fails at runtime. These operations should work against the Extension table, the same way the other repositories are now meant to.

Today RepositorioExtension implements IRepositorioExtension with four bodies that all throw NotImplementedException. Nothing reaches the database. The sibling repositories (telefono, ciudad, ubicación and others) are being filled in the same way. Each one inherits from RepositorioBase and uses its helpers: agregar, actualizar and leer. I'll follow that pattern rather than open connections or write mapping code by hand here. That keeps connection handling and the TipoConexion choice in one place.

entityAdd and entityUpdate go straight to agregar and actualizar. entityList reads everything from Extension ordered by idExtension. entityRemove runs a parameterized DELETE keyed on idExtension, passing tipoConexion through. The interface declares a long return, while the telefono remove returns int. I need to check that ejecutar's result converts cleanly to long.

The unused System using goes. A test should confirm that removing a missing id affects zero rows, and that the list comes back in idExtension order.